In the design-time editor, switching to a different resource manager or resource leaves the previously chosen layer name and layer ID behind (and on a manager switch, the resource name too). The editor can then report a stale layer that doesn't belong to the new selection. Clearing a selection should forget everything that depended on it.

Right now the handler that reacts to a new resource manager selection clears the cboResource and cboLayer combo boxes and drops the cached manager. It leaves the _resource, _layer and _layerID fields holding whatever was picked before. The resource-change handler already blanks _resource up front, and its comment says this is so an early return or exception leaves no stale name. It still keeps _layer and _layerID, so a layer from the old resource survives even though the layer list is emptied. That mismatch between the cleared UI and the remembered fields is the bug.

The fix is to blank _layer and _layerID in both handlers, and also _resource in the manager handler. I'll do this right alongside the combo clears, before any lookup, following the existing pattern. Resetting the fields only when repopulation succeeds would still leave stale values on the early-return paths. Whatever reads these fields to build the editor's result probably needs a look to confirm that an empty string means "nothing selected". A test should pick a manager, resource and layer, then switch the manager or resource, and check that all three values come back empty until a new choice is made, including when the new resource can't be resolved.